The interop wrappers for units, unit conversion, preferences and related handles all call their native entry points through a class named Module1. That name says nothing about what the class holds and makes the wrappers hard to read. It should have a descriptive name, with no change in behaviour.

Today each wrapper reaches native code through Module1. In this file that covers three calls. tbr releases the LcOaUnitConversion handle when a release is queued. ssz frees the weak-reference pointer after SetWeakRef clears it. tbq backs the static linear ScaleFactor. The other wrappers use Module1 the same way, for example tcp, tco, tck, tbo and tbh, and ssz is shared across them. The only problem is the name of the holder class.

I will rename the holder class and update every call site in the same change. If the wrappers are left half-migrated, they will not compile. I could keep Module1 as a forwarding shim or add a using alias, but either would keep the vague name around, so I am not doing that. The short entry-point names such as tbr and tbq stay as they are. Their meaning is unclear, and renaming them would be a separate, larger job. The casts and GC.KeepAlive calls stay unchanged. To check the work, the build should succeed with no references to Module1 left anywhere, and the existing ScaleFactor and handle-release tests should still give the same results.